The delay the tool waits between issuing a request to a programming device and collecting the reply is hard-coded as a bare number in dozens of places across the NFC V2 write and read sequences and the USB cable read and write sequences. Named per-interface delay values already exist next to the other form fields, but nothing uses them, and the NFC one carries a misspelled name. Tuning the timing for a slower tag or cable means hunting down every literal. I want one place per interface to control this wait, with today's timing unchanged.

In the NFC V2 write state machine, each step either calls NFC_V2.Read_NFC_blocks or NFC_V2.Write_NFC_blocks. It then sets tmr_nfc_v2_write.Interval to 200 before the timer fires again to run the next state. The same 200 appears for every block range: the header read at 0x10 and write at 0x12, the regions at 0x20, 0x28, 0x30 and 0x38, the block at 0x61, and the DAL and D4i reads and writes at 0x48, 88, 104, 112 and 120. The NFC read handler does the same with tmr_nfc_v2_read. The USB cable read and write handlers use 100 for tmr_usb_Read and tmr_usb_Write after each SendMessage.

The form already declares cbl_v1_set_read_dly_ms as 100 and a second constant as 200. These are clearly meant for exactly these timers. Nobody references them, though, and the NFC one is spelled nfv_v2_set_read_dly_ms. That typo makes it easy to miss and awkward to use. Because the literals are scattered, any change to the NFC or cable timing means editing each site by hand, and missing one leaves a state that behaves differently from the rest.

My plan is to fix the name to nfc_v2_set_read_dly_ms and point every interval that is currently 200 in the NFC V2 write and read paths at it. Every interval that is currently 100 in the USB read and write paths will point at cbl_v1_set_read_dly_ms. I am not adding a runtime setting or a config entry. A const keeps behaviour identical, needs no new UI or persistence, and matches what the declarations already intend. If a user-adjustable delay is ever wanted, the single constant is the natural thing to replace. I am also keeping one constant per interface rather than a shared one, because the two hardware paths already differ (100 versus 200) and should stay independently tunable.

I should only replace literals that mean "wait for the device to answer". The NFC read handler's comment says states 9 to 15 may change the interval before restarting, and the USB read comment mentions a 5 ms follow-up after a reply is handled. Any interval that is not the request/collect gap must stay as it is, and I will check each site rather than replace blindly. The constants are ushort while Timer.Interval is int, so the implicit widening conversion is fine. The values match the literals, so timing is unchanged. Several comments still say "200 ms" or "100 ms". They stay accurate for now, but they will go stale if someone changes a constant, so it is probably worth a look to reword them in terms of the constant.

Beyond the NFC write file, the NFC read file, the two USB handler files and the declaration itself need the same edits. I also need to search the project for any other reference to the misspelled name so the rename does not break the build. I expect none, given that the constant looks unused.

For verification, the project must compile with no remaining reference to nfv_v2_set_read_dly_ms. A full NFC V2 write and a full read must complete against a tag with the same step timing as before, including the DAL and D4i branches. The same applies to a full cable read and write. Then I would temporarily change each constant and confirm that every request/collect step in its path follows the new value, while the deliberately different intervals do not.